Several places parse a variable reference string, a type letter followed by a number, into a local that is just called `num`. In the condition step and throw dialog code that name says nothing about what it holds. Rename these locals so the parsing reads clearly at a glance, with no change in behaviour.

Today, when a variable reference string is not blank, the code takes its first character as the variable type and converts the rest with `Convert.ToUInt16` into a local named `num`. It then assigns `num` to `VarNumber`, on `conditionStep` in one place and on `throwWnd` in the other. The name `num` is vague, and a related send-table routine uses a `uint num` for a send count, so the same short name means different things. I rename the local to `varNumber` so it matches the `VarNumber` property it feeds and sits beside `varType`.

I could drop the local and assign the conversion result straight to the property. That would reshape the code, though, and I want a pure rename. Each use of `num` lives in its own block, so the rename stays local. In the companion routine, the send-count `num` becomes `sendNum` for the same reason. No test should see any change, because parsing and the exceptions on bad input stay exactly as they are.